The script-command layer of the XML editor is hard to follow because its names do not match what the code does. Commands that look like they set text styling (bold, font, colours) or output formats really change the find and replace options: regex, match case, whole word, the parent and ancestor conditions, the lookup file, element and attribute. The view-mode commands carry unrelated names, and the view-kind enum has many aliases per value. I want this code to read as what it does, with no change in how scripts behave.

Right now the script functions in this class write to a ControlFrame through members that describe text styling. ApplyStyle sets IsBold, IsHeader, IsItalic, IsUnderline, IsStrikeout, IsBlock and IsHidden. The three-string setter writes FontName, ForeColor and BackColor. SetFormat2 writes PrefixFormat, ValueFormat, SuffixFormat and FormatMarker. The search form fills the same ControlFrame from its match-case and regex check boxes, so these are really search options. ApplyStyle's flags are regex, in selection, match case, whole word, match start, skip read-only and a number slot. The string setter writes three search conditions, and SetFormat2 writes a lookup file, element name, attribute name and the find text. I will call them by those names, the same ones the search form will also use, such as UseRegex, RegexReplace, MatchCase, WholeWord, MatchStart, SkipReadOnly and Condition1 to Condition3. Then both sides agree. The frame these functions use becomes Context.FindSettings instead of CurrentFrame. The cache flag IsStyleValid becomes Modified, and it is still cleared when the current frame changes.

The view code has the same problem. MainForm.ControlKind maps each of the values 1 to 4 to several names: First/Normal/Single, Focused, DeleteEmpty, Filtered, Output and others. The script view command calls HandleViewChange with Focused, DeleteEmpty and Filtered. It then reads HasFocus, CanDeleteEmptyNodes and IsFiltered to report the mode. These really describe the panel layout, so I will use Compact, Split and Wide, and read IsRightOpen, IsLeftOpen and IsCollapsed. GetPosition and the caret-offset getter use the same panel properties. I am not just adding more aliases, because the aliases are what make this unclear. The enum shrinks to Normal, Compact, Split and Wide. Any caller that still uses Single, Grid, Source, Output and the other aliases needs a look and must move to the four remaining names.

The script-loading path has the same kind of problem in smaller pieces. ScriptDirectory becomes BaseDirectory, Compiler.LoadScript becomes LoadFile, and Succeeded becomes Success. On a parse failure the code stores the parse result and raises a flag. I will use Context.Result and Context.Exited for these, so a failed load ends the script through the same flag as RequestExit. BreakRequested becomes Stopped. The relative settings path is built from SettingsFilePath. That is a different property from FilePath and needs to be checked, not just renamed.

One change affects behaviour. Resetting the search cursor sets End to editor.Buffer.Length. If the cursor works in bytes, which seems likely, multi-byte text would leave the end of the document outside the search. I will use Buffer.ByteLength in both reset sites.

Some behaviour must stay exactly as it is. On the global frame, the first flag (now regex) is forced off. Setting in-selection still forces flags[5], so skip read-only wins over an explicit argument. A negative or absent flag leaves the option unchanged. SetFormat2 still falls back to "%" when argument 4 is absent, and still returns 1, or 0 when there are too few arguments. The condition setter still marks the frame changed only for real differences. The doc comments need rewriting to match.

A test should check these things. View mode 2, 3 or 4 should give Compact, Split or Wide, and the command should return 2, 3 or 4 from the matching panel state. ApplyStyle should set the right search options, keep regex off on the global frame, and let in-selection imply skip read-only. After a reset, the search range should span the buffer's byte length with multi-byte text. A failed script load should return 0 and set Exited. SetFormat2 should assign "%" to the find text when argument 4 is missing.